When a second Cortex launch forwards its arguments (for example a cortex://job/42 link) to the running instance before the app has subscribed to activations, the arguments are silently dropped. This can happen because Program starts listening before App starts. Arguments that arrive early should be held and delivered once something subscribes, so that no forwarded launch is lost.

Right now the listen loop reads a message, deserializes it into a string array, writes the one-byte acknowledgement, and then calls Activated?.Invoke(args). If nobody has subscribed yet, the null-conditional quietly discards the args. The sender still gets its acknowledgement, so Forward reports success even though nothing handled the launch. Program calls Listen before App exists, so an early second launch falls into this gap. I could move Listen later, but then a second launch has nothing to connect to at all. Buffering inside SingleInstance is the better fix.

I'm replacing the field-like event with explicit add and remove accessors over a private delegate and a list of early arguments, all guarded by one lock. The reader takes the lock, copies the delegate, and queues the args only when the delegate is null. It invokes outside the lock. The add accessor combines the handler, takes a copy of the queue and clears it under the lock, then replays to the new subscriber outside the lock so that handler code never runs while the lock is held. Only the first subscriber gets the backlog. Later ones see just new activations, and that seems right. Replay runs on the subscribing thread, not the thread pool, so the doc comment needs updating. The test should forward before subscribing and then expect the args on subscription.